Triggering the spiders again while an earlier summoning is still releasing spiders makes a spider that is still waiting drop twice: it falls, snaps back up, and falls again. Each waiting spider should drop once, and releasing should stop once the web limit is reached.

Today TriggerSpiders starts a fresh SummoningSpider coroutine every time and keeps no reference to it. The earlier coroutine keeps walking its own freeSpider list while the new one gets its own. A spider the first summoning has not released yet is probably still counted as free, so both coroutines end up releasing it. That restart is the jump back up. The loop also releases all calledSpiderCount spiders without checking webCount against maxWeb.

I will store the running coroutine in a field and stop it before starting the next one. The new call then takes over the spiders the old one had not released. Refusing to start while a summoning runs would drop the new trigger instead, so I prefer stopping the old one. I will also add webCount < maxWeb to the loop condition so releasing stops at the limit. The test should trigger again shortly after Play and watch the second spider: once it drops below 3 it must never go back above, it must drop at all, and the spider count must stay at 2.